Changing or deleting a write-off leaves stock and expense balances wrong. Saving a write-off adds each line's quantity to the stock balance at its location and takes its total off the expense account. Editing one should reverse the original's effect and apply the new lines and total, but today it changes neither stock nor expense balances. Deleting one should reverse the save exactly. Today it moves the expense balance the wrong way and gets the cached stock wrong. Both the database and the in-memory cached items and expense accounts need to match afterwards.

On delete, the per-line loop runs a statement against the database and then adjusts two things in memory. It calls `ct.Item.RaiseQuantityOnHand(ct.Quantity)` and also adds `ct.Quantity` to the cached item in `InventorySqlRepository.AllById`. After that it runs `currentbalance - @amount` on the expense account and subtracts the total from the cached expense account too. Saving already took the total off that account, so a delete takes it off a second time instead of giving it back. The update path rewrites the header, deletes and reinserts the `writeoffline` rows, and says outright that stock and expense balances are left as they are. So an edit that drops a line, changes a quantity or switches the expense account leaves every balance reflecting the original write-off.

The stock side of delete is off as well. When a write-off is loaded the way the register loads it, its lines probably hold the cached item objects themselves. Raising the item and then also bumping `AllById` would then move the same object twice, and in the direction a save moves it, not the reverse. I'll drop the `RaiseQuantityOnHand` call and keep a single cache adjustment that subtracts the quantity, so the cache follows the balance undo. The expense statement becomes `currentbalance + @amount`, and the cached `CurrentBalance` is raised by the total to match. Delete still adjusts the caches before the transaction commits, and a rollback won't restore them. That is unchanged, and the comment should keep saying so.

For update, the code hints at a tempting option: work out per-item differences between `originalAdjustment.CartItems` and `currentAdjustment.CartItems` and apply only those. I'd rather undo the original in full and then apply the current in full. Every line is already deleted and rebuilt from scratch, and undo-then-redo matches that. It needs no pairing of old and new lines, it handles lines that appear in only one of the two, and it copes when the expense account itself changes. In concrete terms: after the line delete, subtract each original line's quantity from `inventory_balance_by_location` for its item at the location. Add the original total back to the original expense account. Subtract `@total` from the current `@expenseid`. Then, next to each `writeoffline` insert, add the new line's quantity to that item's location balance.

Parameter names have to stay distinct, since one `command` carries everything. The original item, quantity, expense id and amount get their own `@original_` parameters, so they don't clash with `@itmid`, `@qty`, `@expenseid` or `@total`. `@locationid` comes from `currentAdjustment.Location` and serves both the undo and the redo. That is right only because an update never changes the location, as the comment already states.

Update writes only to the database. It doesn't touch `AllById` for items or expense accounts, so whether anything refreshes those caches after an alteration still needs a look. The test refreshes the expense cache explicitly before deleting. Both paths rely on `ExpenseAccount!` being set on the original and the current adjustment.

The test should save a write-off of 5 gauze against starting stock of 10. It then alters it to 2 gauze plus 3 saline and checks stock of 12 and 13 and an expense balance of minus the new total. Next it reloads the write-off the register's way and deletes it. Both the cached quantities and expense balance and the database rows should then be back at 10, 10 and 0. That covers a changed quantity, an added line, the expense reversal and the single cache adjustment on delete.